The NCAA competition is recognised by the bare number 71, and that literal is scattered across match processing, contracts, finances, rankings, logos, player generation and arena pricing. Each check should refer to it by one shared, readable name, so the intent is clear and the id lives in one place.

In the match statistics loop, the guard `competition.Id != 71 || statistiquesJoueur.IdPhase >= 2 || equipe.IdEquipe == Partie_Memoire.Equipe_id` hardcodes the NCAA id. The same magic 71 turns up in the player eligibility switch, staff charges, tribune prices, conference rankings, contract interest, logo shape draws and youth generation. A reader has to know that 71 means NCAA, and if the id ever moves, one missed spot would quietly break things.

I would put a named constant, `COMPETITION_NCAA`, in the LibCONSTANTES competition/clubs namespace. The project already holds ids that way there, and `Competition.Championnat_MELTANIA_ID` is a precedent. Its value stays 71, so it can go into `case` labels and behaviour does not change. Each touched file needs the using directive. The file that already references `CompetitionConstantes` still needs its import checked. A test should confirm that phase-1 NCAA stats are still skipped for non-user teams and kept for the user's team.